Reading a value out of a byte array goes wrong near the end of the data. Each helper checks one index against the array length but then reads a different position, so short input can throw or give wrong bytes. Reads should honour the checked index.

In four places the same loop fills buffer[i]. It computes inputindex and tests inputindex < data.Length, but then reads data[offset + size - 1 - i]. The guard and the read therefore refer to different positions. When the data is shorter than offset + size, that read can fall outside the array, or pick a byte the check never approved. The fix is to read data[inputindex] in all four copies so the guarded index is the one used. Rewriting the guard to match the old expression would also close the gap, but it would leave inputindex computed and unused. That variable probably carries the intended byte ordering, so I keep it.

Tests should check a complete read against known byte order. They should also check a read that runs past the end of the array: it must not throw, and the unfilled buffer slots keep whatever default the buffer starts with, which still needs a look.